The window-drawing code uses window-type identifiers (TYPE_RECIPE_DICTIONARY, TYPE_GUEST_INFO, TYPE_TVNEWS and others) as plain numbers for pixel positions, sizes, frame thresholds and animation ranges, purely because their values happen to match. The layout is hard to read, and renumbering or adding a window type would silently move stars, boxes, scroll bars and touch areas. Drawing should depend only on its own layout and timing numbers, with the same on-screen result as today. Real checks against a window type or menu slot should stay as they are.

In the recipe-upgrade screen, the clerk and menu lists, the menu-set grid, the management-plan list and the table-info window, many coordinates are written as type constants. Draw_star gets TYPE_RECIPE_DICTIONARY as its y. The food-drop animation is split at TYPE_GUEST_INFO_FROM_G and TYPE_STORE_START. Grid cells step by TYPE_JOB_MASTER horizontally and TYPE_CLERK_MANAGER vertically. The clerk stat bars are scaled with MENUSET_TOPINDEX as an input maximum and TYPE_STORE_START as the bar width. None of these names has anything to do with what they measure. They probably only got there because some tool or earlier edit turned every matching integer into whichever constant had that value.

That coupling is the real problem. Each TYPE_* value identifies a window kind. The moment one is renumbered, the food icon lands at a different height, the cursor on the menu-set grid shifts, and the stat bar for clerk_v[3] changes its range. Nothing would flag it, because the code still compiles and only the picture is wrong.

I am putting the literal numbers back inline, not inventing a new set of named layout constants. The surrounding code already writes nearly every coordinate as a literal: 131, 112f, 145, 202, 98 and so on. A few stray literals fit that style better than a second layer of names nobody else uses. Each replacement has to carry the value the constant holds now, so the screen is pixel-identical: 82 for the star row, 25 and 49 for the frame thresholds, 64 and 96 for the drop range, 68 and 29 for the cell pitch, 26 for the stat box left edge, 24 and 78 for the clerk list origin, 27 for the clerk sprite offset, and so on. Two spots need extra care. The seb[30] arrow position is the sum of two constants, so it becomes 66 + 28. RateConvert with MENUSET_TOPINDEX as its upper bound becomes 99, with 49 as the output width. I will check every value against the constant's current definition, not assume it.

The boundary is semantic, not lexical. this.type_ == TYPE_TABLE_INFO is a genuine window-type test and stays. So do data.Menu.menuSet_index == MENUSET_TOPINDEX and cur_set[...] != MENUSET_TOPINDEX, because there the constant really means the "top" slot of the menu set. Only uses where the number is a coordinate, size, frame count, anchor or range endpoint get replaced. That includes SetAnchor(TYPE_MENU_INFO) becoming 34, and the touch-area padding taken from TYPE_PUMPKIN and TYPE_MDEV_CLERK_SELECT becoming 80 and 40. The mixed expressions such as 74 - padding_y / 2 keep their arithmetic, with only the leading constant swapped.

The same pattern shows up in other form classes: the clerk-management menu, the dialog and event window, and the furniture and guest get screens. There, TYPE_AREA_START, TYPE_REFORM, TYPE_MENU_INFO, TYPE_MEDAL_GET and even a seb index (TYPE_CLERK_JOBSELECT as 31) stand in for literals. Those files need the same treatment so the whole project is consistent. After that, I should search for remaining TYPE_* uses inside arithmetic or argument positions, since further files are probably affected too.

For verification, the key property is unchanged output. Captured frames of each affected window should match before and after, including the upgrade animation at frames just below and above 5, 25 and 49, the menu-set cursor on both the top index and grid slots, and the clerk stat bars at their minimum and maximum values. A second check worth pinning down is to temporarily shift a few TYPE_* values and confirm these screens no longer move.